The scheduler has no single name for "waiting to run". Depending on where you look, that state is Scheduled, Idle or Ready. The retry path marks a failed job Ready, but the job picker and the pending count look for Idle, and this file's rescheduling, cache and suspend logic look for Scheduled. So a job can probably sit in a state that one part of the scheduler treats as waiting and another ignores.

All scheduler code should agree on one waiting state, Ready, so that retried, rescheduled and cache jobs are picked up, counted and suspended the same way everywhere.

In this file, JobStatus.Scheduled drives several decisions. Before a job is saved, Reschedule runs only if the job is Scheduled. A job that finishes or is aborted while Scheduled needs no status change. When active cache jobs are collected from GetJobStatusList, only Scheduled ones count. The synchronous and non-suspendable counters count Scheduled or Running jobs, and suspendable jobs in those states are suspended. Elsewhere, the next-job picker, the pending count, cache lookup by report and SetDelete test for Idle, while the retry code sets Ready. These mismatched names are probably why retried jobs fall through the cracks.

I'm standardising on Ready rather than keeping Scheduled and mapping between names. The retry code already writes Ready, and translating states at every boundary would leave the same ambiguity in place. So every Scheduled check here becomes Ready, and the Idle checks elsewhere change with it. The retry path's exhausted branch ends in Abended rather than Error, so the enum set is being trimmed as well. I still need to look at every other JobStatus reference, any persisted status values in storage, and any UI that displays these names. Otherwise old rows stored as Scheduled or Idle may never match. The comment about a job "aborted while Scheduled" should probably be reworded too.

The GetJobStatusList call switches from named to positional arguments with the same values: null, null, false, false. Before relying on that, I should confirm the parameter order in the current signature is still startDate, endDate, onlyPendingJobs, allJobsButDone. A test should pin down several things. A job that fails fewer than ten times ends Ready and is picked again once its NextExecuteDate is due. Reschedule runs before save for Ready jobs. Ready execution-cache jobs appear in the active set. Ready or Running jobs are counted and suspended as before.